Looking up a triangle in the navigation triangle collection (finding its index, or removing it) compares entries through the general object equality path instead of the element type's own equality. It should use the typed comparison, and so should the sibling color and vertex collections.

Both the removal loop and the index lookup call item.Equals on the result of getTriangles, cast to object. That cast forces the Equals(object) overload. If Triangle is a value type, every element is probably boxed on every iteration, and any strongly typed Equals the type offers is skipped. Dropping the cast lets overload resolution pick a typed Equals(Triangle) where one exists. Where none exists, it still falls back to Equals(object), so no call site breaks. I prefer this to a custom comparer because the loops stay as they are. The colors and vertices wrappers use the same pattern, so I'm changing them the same way.

What I still need to check is that the typed Equals on each element type agrees with its object Equals. Otherwise Remove and IndexOf could start matching different entries. A test should confirm that IndexOf returns the first equal position, and that Remove takes out only the first equal entry, shifts later ones down and resets the last slot to a default value. It should also cover a lookup for an item that is absent.